Interpolation actions built by ExportUtils.GetInterpolationAction should report a parameter type that matches the value they hold: Integer for an int, Double for a double, String for a string. Anything downstream that reads that type to handle or serialize the key depends on it being right.

GetInterpolationAction takes a parameter id and a value, and returns an action whose key.Point.Value is a TypedParameterValue<T>. The Type reported on that value is probably not set from T, or not set for every T. If so, an integer, a double and a string can come out with the same or a wrong ParameterType. I still need to check how the helper builds the value. The fix belongs in how that value is created, so the type follows from the value's real type and no call site has to pass it in.

The test should cover all three kinds the helper is used with, using the ids already in use: 303 for numbers and 301 for the string "Disc". For each, it casts the value to the matching TypedParameterValue<T> and checks Type. The int and double cases matter most, because a numeric literal like 1 has to stay Integer and not be widened to Double. Casting in the test also pins the generic argument itself.